Deciding a hypothesis with the one-sample t-test has side effects it should not have. When the constant is on the left, as in "1000 > x", the test rewrites the caller's hypothesis in place. It flips the sides and reverses the operator, so a later evaluation or an XML report sees a different formula from the one the user wrote. If the evaluation logic throws, the temporary hypothesis filters also stay registered. Deciding a hypothesis should leave it exactly as it was and should always clean up its filters.

In the one-sample evaluation logic, `ComputePValue` normalises "constant op term" into "term op constant". It does this by assigning `hypothesis.Left`, `hypothesis.Right` and `hypothesis.Operator` on the object it was passed. That object belongs to the caller, and it is probably also the one held in the formula a report builder walks. So after one call the formula is permanently reversed, and deciding it a second time sees the flipped version. The decision method in this class has a second problem. It registers the custom filters, runs `_logics.Single(...)`, `NotRejects` and `FireHypothesisDecided`, and only then unregisters them. An exception from `Single` or from the logic leaves the filters in place.

For the p-value I only need the constant and the effective operator. I will keep local copies. `right` starts as `hypothesis.Right` and `@operator` as `hypothesis.Operator`. When `Left` is a `ConstantTerm`, I take the constant from `Left` and reverse the local operator with `RelationOperatorHelper.Reverse`. Nothing is written back to the hypothesis. The old local `left` becomes unused and goes away. The low/high decision and the signed deviation then read `@operator` in place of the hypothesis operator. The math does not change: `5 > x` still behaves like `x < 5`. For the filters, I wrap the body after registration in try/finally, so unregistering runs on both normal return and exceptions. Subscribers are still notified before the filters are removed.

The two-sample test has the same pattern. It swaps the sides in place for Greater or GreaterOrEqual when only the sample means need swapping, and its decision method needs the same try/finally. The XML report builder also has to cope with several terms sharing one sample source. A test should decide a constant-on-the-left hypothesis and assert that Left, Right and Operator are unchanged afterwards. It should also check that deciding the same hypothesis twice gives the same result.